The panel-splicing screen's Save does not care which screen made the splice. The splice result lives in a store shared with the 拼接测试 screen, and Save only checks that store's success flag. So after a splice on another screen, pressing Save here writes that other image as this product's model file instead of refusing. Save should work only when this screen has spliced, and otherwise show "请先拼接图片！". The tests should pin this down. The image-preprocessing test should also check that WaferID和GUID lists the lots on the tree it builds.

Right now `bnSave_Click` on `PanelSplicing` checks `SpliceImagePlus.Instance.SpliceSuccess`. That is a singleton, and the 拼接测试 screen also writes to it. Any successful splice anywhere therefore makes Save go ahead here and write `SplicedImage` to this screen's model file. The existing test hides this because it reads the result straight off `SpliceImagePlus.Instance.SplicedImage` instead of off what the screen saved.

One option is to clear the singleton's flags when this screen opens. But the singleton isn't this screen's state to reset, and the other screen could splice again while this one is still open. So I'm giving `PanelSplicing` its own `splicedImage` field. `Splice` sets it to null before it calls `SpliceImages` and assigns it only after the success checks pass. The window then shows that field, and `bnSave_Click` refuses when it is null. Clearing it at the start covers a tricky case: a failed splice after a good one must not leave the older image ready to save. A wrong tile count already returns before that point, with the "需要4张图片" message. That path leaves the field as it was, which seems acceptable because nothing new was attempted. I'll still check the order of the early returns in `Splice`.

The splicing test becomes a sequence. I hook `AppUtil.Answer` to record message texts, which probably routes the error box into the list. Then a separate `PanelSplicing` instance splices the four tiles, standing in for the other screen. Next I create the screen under test, call `InitProduct`, and press `bnSave_Click`. Exactly one message must appear, "请先拼接图片！", and `screen.ModelFile` must not exist. After that comes the three-file refusal, then a real splice and Save. The size check now opens `new HImage(screen.ModelFile)` and still expects 1782 by 1182. That proves what was written to disk, not what the singleton holds. I'm switching the working directory to `ShippedCopy()` instead of a bare temp folder. Saving writes the model file, and that file should probably land in a disposable copy of the shipped data, not the real one. The `InitProduct` failure for an unknown type stays.

For the preprocessing test, I want to press `btnGetWaferIDAndGUID_Click` on the same `PanelFunction` instance after the copy, so I keep the screen in a variable. In this test environment, `Directory.*` treat a backslash path as one folder name, while `File.*` treat it as nested folders. The tree already has a symlink named with the backslash path of the top folder. The lot listing probably enumerates the ImagesOld folder by its backslash name. So I also link `...\ImagesOld` to the real nested ImagesOld, which matches how the README describes setting the tree up. The handler writes the lots to the console, so I redirect `Console.Out` into a `StringWriter` and restore it in a finally. The trimmed output must equal "lot1".

Cleanup order matters. The `finally` removes the ImagesOld link, then the top link, and only then deletes X: recursively. That way no recursive delete follows a symlink into the real tree, and no dangling link is left behind.

Both tests now pin behaviour a user would notice: Save never picks up a foreign splice, and the lot listing reads the copied layout. The test names should say so.